The guild end-to-end tests cover creating a guild and renaming it, but nothing checks the guild board across members. We need a scenario where two guild members, each on their own device, post to the board. Each should see both posts with the right author names. A member should be offered a delete control only on their own posts. Deleting a post should remove it both on screen and on the server. Without this, regressions in multi-member board behaviour would go unnoticed.

The test class already has helpers for the earlier numbered scenarios: LoggedIn, CreateGuild, WebLink, GuildTop, Resume, Tap, Type, Press, Text and Row, plus GameFixture.RunUntil and Shown. The fake server exposes a guild through GuildOf. The rename test shows the pattern: drive the UI by hierarchy paths under HOLDER, then assert against both GameContext and the server model. So the new scenario should fit as one more Fact in that style. It should not need new fixture plumbing.

To get two devices, I log in the friend first and remember GAME_DATA_PATH before logging in the head. Later, Resume can switch back to the friend's data. Rather than making the friend go through an invite flow, I add the friend to guild.Members directly on the server. The flow under test is the board, not joining. Posting happens often enough that a small Post helper is worth it. It first waits until guildBoardUpdateButton is enabled, because typing before the board finishes loading would be flaky. Then it types into GuildBoardCommentInput and taps the write button. The BOARD and POST path constants keep the selectors readable. Cloned rows are named BoardPanel(Clone) and then "#1", so I find them by label through Row and make no assumptions about order.

The test needs to pin down several things. The head's post appears. From the friend's device, both rows show, and the head's row carries head.Name. The head's row has no DeleteButton. Tapping delete on the friend's own row opens a confirmation, which I drive with the Press calls; the exact codes need checking against the dialog. After that only one row remains and it is the head's. Finally, guild.Board on the server holds just "Raid at nine". That last check proves the delete reached the server and did more than hide the row locally.